When a design's polygons get new ids, the saved model and material load parameters are remapped by searching for the old id. This also rewrites unrelated entries whose numbers merely end in the same digits, so models get attached to the wrong room. Only exact HomeRoot references should be remapped.

Right now, for each item with a nonzero id, `modelAndMatsLoadParam` gets `Replace(item.id + "@", poly.id + "@")`. That is a plain substring replace. With item.id 12 it matches "12@", but it also matches the tail of "HomeRoot_112@" and turns it into "HomeRoot_137@". It would also match any other numeric token that happens to end in "12@", whether or not it is a HomeRoot reference. The `idKeys` mapping right below already works in terms of "HomeRoot_" + id. So the parameter string probably stores references as "HomeRoot_<id>@", and anchoring the search on that prefix makes the match exact.

I'll replace "HomeRoot_" + item.id + "@" with "HomeRoot_" + poly.id + "@" and update the comment to match. The prefix fixes the suffix-collision case. It does not change the order in which items are processed, and it does not change the id 0 skip. I still need to confirm that every writer of `modelAndMatsLoadParam` uses the "HomeRoot_" prefix. If any writer doesn't, its references would stop being remapped. A test should build a param containing both "HomeRoot_12@" and "HomeRoot_112@", remap 12 to 37, and check that only the first one changes.